The hero test helper that presses the star-up raise button only works for Arlen at star 0. That means no test can cover another hero or a later star, such as Brisa's second star with her own shards. The helper should accept any hero and starting state. Arlen should stay the default so the existing tests keep their meaning.

Today HeroTests.RaiseArlensStar builds the player replies with Arlen's hero entry ("\"101\",5,1500") hard-coded, opens the "Arlen" hero, and patches gold in get_user.txt. I want a test for Brisa's second star: she starts with her own shards and 15000 gold, and her hero entry needs a longer record. To get that, the helper has to take the hero name and the hero reply string as parameters. I am adding them after gold with Arlen's values as defaults, so existing callers only need the rename. Once it covers any hero, the name RaiseArlensStar no longer fits, so I am renaming it to RaiseStar.

The rename breaks callers in other test classes. Here that means the gold-source and share tests in MainCityTests. They pass only goods, and optionally gold, so their behaviour stays the same. The new Brisa test should check four things: her star goes to 2, the up_star request carries sid "102", her 2102 shards drop from 25 to 5, and gold drops from 15000 to 5000.